Tinting an image with the watermark colour fails when the bitmap uses an indexed (palette-based) pixel format. Icons and images loaded from GIFs or 8-bit files are common, so watermarking them should work too. Indexed bitmaps should come out with the same tint as other bitmaps: each colour mapped from its brightness toward the watermark colour, with alpha kept.

Right now Watermark walks every pixel, reads it with GetPixel, works out a brightness-weighted factor between 0.8 and 1.0, and writes the tinted colour back with SetPixel. GDI+ does not allow SetPixel on bitmaps with an indexed pixel format, so the loop cannot work for palette images. I could redraw the image into a 32-bit copy first. That changes the bitmap's format, though, and Watermark works in place on the caller's Bitmap and returns nothing. The simpler route is to tint the palette. Every pixel in an indexed image takes its colour from a palette entry, so tinting each entry gives the same result as tinting each pixel, and it is also cheaper.

I'll move the colour arithmetic into a private Tint helper so both paths share exactly the same formula. I check the format with a bitwise test against PixelFormat.Indexed, which covers the 1-, 4- and 8-bit indexed formats. The Palette property returns a copy, so I change its Entries and then assign it back to bmp.Palette, or nothing happens. Alpha is taken from each entry, so transparent palette slots stay transparent. A test should tint an 8-bit indexed bitmap and check that it does not throw. It should also check that the palette entries match what Tint gives for the old entries, and that a 32-bit bitmap gives the same per-pixel result as before. The new System.Drawing.Imaging import is needed for PixelFormat and ColorPalette.